The test classes for lançamentos, relatórios, auxiliares and cadastros each carry their own copies of the same helpers: picking a row in frmPesquisaSimples or frmCadPesquisa, firing LostFocus, reading a scalar as text, and running setup SQL wrapped in Assert.True. Several scenarios are also split into two tests that build the same data twice. Comments still justify this with per-test isolation ("sub-ordem só sua", cleanup of the contábil bank) that the suite should not need to rely on. I want these test files to use common helpers, to cover each scenario once, and to have accurate summaries.

In this file the class starts with four private helpers. EscolherPesquisaSimples selects a row in the last open frmPesquisaSimples and clicks btSelecionar. EscolherCadPesquisa selects a row in frmCadPesquisa and invokes OnDoubleClick through reflection, which is why System.Reflection is imported. SairDoCampo invokes OnLostFocus, and Texto is CStr(Valor(...)). Cadastros2Tests and RelatoriosTests define near-identical versions under other names, such as EscolherSimples and EscolherNaPesquisa. NovaObra wraps every INSERT in Assert.True(Executar(...)). I'll delete the local copies here and rely on shared versions with the same names: EscolherPesquisaSimples, EscolherCadPesquisa, SairDoCampo and Texto. I also need a shared Sql that fails the test when a statement fails, so setup reads cleanly. I still need to confirm these live in a common module that every test class sees. Otherwise this file stops compiling, and SairDoCampo may still be called further down.

The J31 pair is the main duplication. UnitizarComSegundaUAR builds an obra, fills the form, saves the bem, then saves a second UAR of 100,00. One test runs it on 0032 and checks the stored rows. The other runs it on 0033 and then finds, edits and deletes. That is the same setup twice under two sub-ordens, kept apart only so the tests wouldn't see each other's rows. I'll make one test on 0033 that does the setup inline and asserts the sequence, rateio and tipo 12 partidas. It then carries on into pesquisar, re-save and delete against the same ids. The assertions filtered by '0032' have to switch to '0033', and the ids come from one GROUP_CONCAT split, so strIds(0) is the principal.

For J32 the split runs the other way. Baixa_PatrimonioObrigatorioEAchadaMantemRegistroDoImob mixes the required-patrimônio check with the "saved again keeps registro_imob" check on PAT-000201. I'll move the re-save into Baixa_BemDoImob_GravaAchaEExclui: after finding the baixa for PAT-000102, set txtQtdade to 3,00, save, and expect "1|REG-2019-0002|3.0000". Before excluding, I'll search and pick strId again rather than assume the form still holds the loaded record after saving. The other test becomes Baixa_SemPatrimonio_Recusa and only asserts the "O Número Patrimonial deve ser informado" message.

I'm doing it this way rather than keeping a shared builder such as UnitizarComSegundaUAR. A builder would still run the save sequence twice per suite and only hides the coupling. One test that walks create, check, find, edit and delete matches how the user works the screen. The cost is that a failure early in the chain hides the later checks. That seems acceptable, since the later steps depend on the earlier ones anyway.

The summary comments need to change with this. "Cada teste usa uma obra … com sub-ordem só sua" no longer describes anything, so the class doc should simply say the tests create an obra ODI 10001 in 12/2026. The NovaObra summary should drop "só do teste". The merged J31 and J32 summaries should name each step they now cover. The other classes get the same treatment. RelatoriosTests uses plain INSERT through Sql instead of INSERT IGNORE. AuxiliaresTests drops EntrarContabil, which deleted contabil.diario and every lote whose id_string is not 'FECHADO', merges the export and estorno tests, and loses its local Numero, which probably moves to the shared module too. All of this assumes the test fixture gives each test a clean database. I need to verify that before relying on it, because plain INSERTs into cad_conta would otherwise collide on a second run.

The merged J31 test should pin down several things. Both UAR rows point to the first id as id_principal, with sequências 1 and 2. The principal keeps 200.00 of 300.00, with UC 195.65 and CA 104.35. There is exactly one tipo 12 lan_custo of 300.00 dated 2026-12-31 with NF-77, and its partidas are 1232.2.01.01.001 D and 1232.1.01.01.001 C. After that, the existing find, edit and delete assertions stay as they are. The baixa test must show that the re-save keeps the count at one and keeps the original registro_imob.